Access events reach us two ways: from the device's event journal and from pushed event notifications. Today the card number, employee number and attendance status (check-in/check-out) are declared separately in each model. Any code that handles both sources has to treat them as unrelated types. I want one shared shape for these values, so both sources can be processed the same way. Unused fields should also be dropped from the event models.

Right now AcsEventInfo, the journal record, declares its own CardNo, EmployeeNoString and AttendanceStatus next to Major and Time. AccessControllerEvent, which is nested in the pushed notification, also declares CardNo, probably alongside the employee and attendance fields. So the same three values live on two unrelated classes. I'll make AcsEventInfo derive from AccessControllerEvent and delete its duplicate properties. A journal record can then be passed anywhere an AccessControllerEvent is expected, and the card, employee and status logic is written once. I prefer this to a shared interface or a mapping step: the JSON keys are the same in both payloads, and Newtonsoft picks up inherited JsonProperty attributes, so deserialization should keep working without extra code. I still need to confirm that AccessControllerEvent carries employeeNoString and attendanceStatus under exactly those key names.

While I'm in here I'll remove PortNo and EventType from the notification class, and MajorEventType and SubEventType from AccessControllerEvent. Otherwise the journal records would inherit event-type fields that mean nothing for them. Newtonsoft ignores unknown JSON members by default, so the payloads still parse and that data is simply dropped. I have to check that nothing in the project reads these four properties. A test should deserialize a sample journal entry and confirm CardNo, EmployeeNoString and AttendanceStatus are filled. It should also confirm that a pushed notification still fills its nested AccessControllerEvent.